When another process creates an application after this process has loaded its application cache, $ApplicationName (and any lookup by id, name or slug) finds nothing until the cache is invalidated by hand. Lookups should find applications made elsewhere without needing a restart.

Today ApplicationCache reads the applications and groups once and keeps them until Invalidate is called. GetApplication by id, by name and GetApplicationBySlug all run FirstOrDefault over Current.Applications. So if another process inserts a row afterwards, every lookup for it returns null. The variable evaluation context probably resolves $ApplicationName through one of these lookups, which is why it comes back empty. I could invalidate on a timer or on every call, but that either leaves a window of staleness or throws the cache away. A miss is the cheap signal: on a miss I invalidate and retry exactly once, then answer null. Ids that really don't exist pay a reload each time, which I accept. Group lookups stay as they are.

The test should load the cache first, which Assert.Empty on GetApplications does. Then it inserts application 7 straight into the Applications table. $ApplicationName evaluated for applicationId 7 should then give "Made Elsewhere".